Our base UI component only tweens a widget's x or y position, its alpha, and the vertical offset of an anchored bar. The new battle-level screens need more than that. A side bar anchored on the right must slide in. An element must pop in by a scale curve, where the curve's own shape grows or shrinks it. A widget's top anchor must move from a tween step. Every collider under a panel must switch on or off together. The aim banner must slide sideways from wherever it currently sits. Without these, each panel re-implements them separately.

Today the component's curve helpers all go through a private TweenByCurve. It bails out when tranObj is null, starts a LeanTween.value on the transform's gameObject from fromValue to toValue over timeObj after delayObj, and applies curveObj as the ease when there is one. MoveHorizontalTranByCurve and MoveVerticalTran write one coordinate of localPosition. MoveAnchorByTop looks up the UIAnchor, returns if it is missing, and rebuilds pixelOffset with the new y. MoveAnchorByButtom just forwards to it. PlayAlphaByCurve does the same for a UIRect's alpha. Nothing here covers the x offset of an anchor, scale, colliders, or a tween relative to the current position, and the battle panels need all of these.

I want to keep one shared tweening core but have it return the LTDescr, so a caller can still chain onto the tween when it needs to. I'll name it TweenValue and keep the same semantics: linear without a curve, the curve as ease otherwise. The anchor helpers change shape slightly. I look up the anchor once, and the null check moves into the step, which writes pixelOffset.y or pixelOffset.x directly instead of rebuilding the vector. A right-anchored bar then needs only a twin of MoveAnchorByTop that touches x. PlayAlphaByCurve follows the same pattern.

The scale pop can't reuse TweenValue, because there the curve is not an ease between fromValue and toValue. The curve is the value itself. So PlayCurveByScale drives a 0-to-1 tween and sets localScale to Vector3.one times curve.Evaluate of that parameter. Without a curve it falls back to the parameter, which means a linear grow from zero. fromValue and toValue are deliberately ignored here, and the doc comment should say the curve alone decides how it grows or shrinks.

The aim banner is similar. Its start is wherever it happens to be, not a configured fromValue. AimGroupAnimation reads localPosition.x when it is called and tweens to that plus delta. Calling it twice in a row therefore moves the banner further on each call instead of snapping back. For the top anchor I need a step that fits LeanTween.value's float-plus-object form, with the parameter a Hashtable that holds the widget under "tranObj". UpdateTopValueByAnchor casts and sets topAnchor.absolute. Because absolute is an int, the value is truncated, so the widget moves in whole pixels. ColliderEnable uses GetComponentsInChildren with inactive children included. A panel that is later activated therefore comes back with its colliders in the state we chose, and the root's own collider is covered too.

Elsewhere, the panels that animate their bars, the aim banner and the guide will call these helpers. The existing callers of the renamed core need to be checked, since TweenByCurve goes away. LabelUpTool, EffectLibrary's star shine and the guide group probably lean on some of this through their panels, but that still needs a look in each caller.

A test should pin down several things. MoveAnchorByRight changes only pixelOffset.x and MoveAnchorByTop only y. A missing anchor or UIRect does not throw during the tween. PlayCurveByScale ends at curve.Evaluate(1), or at scale one without a curve, whatever fromValue and toValue say. AimGroupAnimation lands at the starting x plus delta, even when the banner did not start at fromValue. ColliderEnable reaches disabled-hierarchy colliders and the root's own. UpdateTopValueByAnchor sets the truncated integer.